The shared static that records the player's answer to a dialog or the play-again button is misspelled as GameResponeByPlayer. That makes it easy to mistype and hard to search for. Other short, unclear static names like cd, dr and eh hurt readability the same way. Give these statics correct, descriptive names without changing any behaviour.

In this file the hand-results step clears AlsaNor.GameResponeByPlayer to Responses.None when the deal button reappears. It then waits, repeating each tick, until that field reads Responses.Allow, and only then saves the game and resets the table. The logic is fine. The problem is the misspelled field name, which every reader and writer of the response has to copy exactly. So I'm renaming the field to GameResponseByPlayer everywhere at once rather than adding an alias. An alias would leave two names for one piece of state.

This file only needs its two references updated. The same pass touches the button handler that sets Allow, the message box screens that set Yes and No, the game-over and bankrupt resolvers, the tests, and the other cryptic statics such as cd, dr, eh and cx. Any file that still uses an old name will fail to compile, so the build catches missed spots. The existing dialog tests should keep passing, with only the identifier changed, to show that behaviour is unchanged.